Copying a folder with CopyTo should carry over its subfolders and their items, not just the folder's own items. Today a copied archive can end up without its year subfolders, so the duplicate is incomplete. A copy should reproduce the whole tree as new, independent objects.

In the test, CopyTo already produces a new folder under inbox with a fresh Item that keeps the original's Subject, and the source folder stays where it was. Nothing checks what happens to a nested folder, though, and the copy probably does not duplicate subfolders recursively. I want the copy to walk the Folders collection as well as Items, creating a new folder with the same name and copying each child's items into it, applied recursively so deeper levels work too.

The alternative the code hints at is reusing the existing child folder objects in the copy's Folders. That would mean the original and the copy share the same subtree, so a later change to one would show in both. So the test should pin down that the copy holds exactly one subfolder, that it is NotSame as the original, that it keeps the name "2025", and that its single item has the Subject "Older". The assertions that follow still need to show that inbox and client.Folders are left as they were.